The PCU IRQ status for a hardware abort is still referred to by its old enum name in the list command code. The status enum now uses a different name for this value. The code has to refer to the current name so it keeps compiling and keeps handling hardware aborts as it does today.

Two places in the list command code check for the hardware-abort status. The first is the branch that builds an exception from a cached FPGA cancel cause. That branch skips stack overflow, hardware abort and software-abort-done. The second is the IRQ handler's default case, which resets `_fpgaHardwareAbortDone` when it sees a hardware abort. Both still compare against `PCU_IRQ_ABORT_HW_SET`, but in `PcuIrqStatus` that value is now `PCU_IRQ_ABORTED_HW`. The enum's own file changes as part of the same work.

I'm only switching both references to the new name. Nothing else in the logic changes. The exclusion list stays as it is, and the event reset still happens for the same status. I could add an alias to the enum to keep the old name, but that would leave two names for one value. I still need to search the rest of the project for the old name. A test should check two things. First, a cached cancel with the hardware-abort status does not produce an FPGA exception. Second, receiving that status resets `_fpgaHardwareAbortDone`.